In the generated UI prefabs, toggles are not connected to anything. Changing a toggle's value does nothing, and the tests reach the handlers only by calling them directly. Flipping the music toggle in Options, or the pause toggle in the game scene, should run the same handler a player triggers. The tests should drive the toggles themselves so that this path is actually covered.

Today UIPrefabs builds the options toggles (SoundOn/SoundOff, BGMOn/BGMOff) and the game scene's PauseToggle without listeners. The summary comment says so: the host's `tap` calls their handlers. So the options test taps UIOption OnBGMChange directly, and the pause test taps UIGameScene OnChangeToggleBtn after setting the toggle. Neither test proves that a real toggle change reaches the script. I want persistent listeners on onValueChanged: the first sound and BGM toggles call OnSoundChange and OnBGMChange, and the pause toggle calls OnChangeToggleBtn. Make.Listen only accepts a UnityEvent, but a toggle's onValueChanged is a UnityEvent<bool>. I will widen the parameter to UnityEventBase rather than add a second helper, since AddPersistentListener is probably usable from the base class. That still needs a check.

The tests then tap "Toggle#3 set_isOn", which is probably the BGM on-toggle. I drop the 0.5 wait before it, so the close is pressed while the open animation is still running, and lengthen the wait after the close to 0.7. The second launch turns the music back on the same way. The pause test should cover each path separately: the toggle pauses, the back key resumes, the toggle turned off resumes, and the Resume button works. Each check asserts that the background scrolls again; the back-key and toggle checks also assert that the Resume text disappears.